Clearing the hyperlink texts from a diagram does not work. The deleteDiagramHyperlinks query builds a "DELETE * FROM … INNER JOIN …" statement. That is Access/Jet dialect, and other database engines reject it. As a result, the Text elements placed on a diagram in a given package are never removed. The wanted behaviour: on any supported backend, the Text objects shown on the given diagram and owned by the given package are deleted, and every other element in the package is left alone.

When pkgID is positive, the method builds a statement of the form "DELETE * FROM t_object INNER JOIN t_diagramobjects ON … WHERE Diagram_ID = diagID AND Object_Type = 'Text' AND Package_ID = pkgID". Table and column names go through _dbmsManager. The "DELETE *" with a joined target is Jet-specific, so on other engines the statement probably fails to parse and nothing gets deleted.

The portable form deletes from t_object alone and selects the rows by Object_ID IN a subquery over t_diagramobjects filtered on Diagram_ID = diagID. The Object_Type = 'Text' and Package_ID conditions stay on the outer WHERE as before. I am choosing this over the multi-table "DELETE t FROM t JOIN …" form because that form still differs between engines, while IN with a subquery is standard. One thing to watch is the closing parenthesis: the subquery must be closed before the following " AND …" is appended, so the Text and package filters apply to t_object and not inside the subquery. An object that appears several times on the diagram is still deleted only once. Objects on the diagram that belong to another package are still excluded. I leave the pkgID <= 0 branch and the logging as they are. Other query builders in this class may use the same join-delete pattern and need a look.

The test should place a Text element on a diagram that also holds a normal element, here "Pump". It should then call deleteDiagramHyperlinks with that diagram and package and assert that it returns true. Finally it should check that only "Pump" remains in the package.